Setting Description on a CPGroup wrapper has no effect on the underlying SharePoint group. The value is kept in the wrapper and never reaches the group. Callers expect the assignment to change the group's actual description, so it should be applied to the group itself.

Right now the Description setter on CPGroup only assigns to the private `description` field. The field's own doc comment admits it is never read and that the group's description is left unchanged. So assigning through the IxcCPGroup interface silently does nothing to the SPGroup, and callers get no error. The fix is to write the value through to `spGroup.Description` as well, keeping the field assignment as it is. I also need to update the field's comment so it no longer claims the group is left alone.

I'm assuming `spGroup` is set in the constructor. If it can be null, the setter would now throw, so that initialization still needs a look. Persisting the change probably needs an `spGroup.Update()`, which this setter does not do. I haven't checked whether the getter reads the field or the group. A test should set Description and assert that the wrapped SPGroup's Description matches.